In PickGift, the random roll is stored in a variable named `w` and the list of upgradeable items in a variable named `up`. Neither name says what it holds, and `up` is easy to confuse with the OracleUp value `u` chosen in the branch above it. I want clearer local names so the gift-selection thresholds are easy to read and review. Behaviour must not change.

PickGift draws one random float and compares it against several quality-dependent thresholds. First it checks whether to hand out an OracleUp: for q of 3 or more the roll must be below 0.35, and for q equal to 2 with paid it must be below 0.25. Next it checks for an item upgrade drawn from Items(true): q of 3 or more below 0.75, q equal to 2 below 0.45, or q equal to 1 and paid below 0.3. The same roll is reused across both checks on purpose, so the bands stack: a low roll gives an oracle upgrade if any levels are still open, and otherwise falls through to the item upgrade. The name `w` hides that it is this single shared roll. `up` sits right beside `u` (an OracleUp) and the OracleUp enum, which makes the code harder to read.

I am renaming `w` to `roll` and `up` to `upgrades`, and nothing else. Both are locals inside this method, so no other code changes with them. The later `UnityEngine.Random.value` call in the q of 1 or less branch is a separate draw and stays as it is. I must not swap `roll` for fresh draws, because that would change the probabilities. Existing tests of gift distribution, if any, should pass unchanged. No new test is needed beyond confirming the build compiles.